The view-model test environment's fake localization service only answers GetString and GetFormattedString. Tests that build the general settings page over a real settings model need it to report at least one available culture. That lets the page start up and a saved unit-system choice be checked across a restart.

Right now VmTestEnvironment.Init sets up Loc with a Fake.Of<ILocalizationService> that returns the key for GetString and GetFormattedString and nothing else. A new GeneralSettingsVM test constructs the page against a real SettingsModel. That page probably reads the localization service's AvailableCultures to fill its language choices, and the fake gives back nothing useful for that member. Rather than special-casing this in the one test, I'll have the shared fake return an array with a single "en" CultureInfo under AvailableCultures. Every view-model test then sees a plausible localization setup.

One neutral culture keeps it minimal. I still need to check whether the page tries to match the current UI culture against the list and copes when none matches. The rest of the environment, including the scheduler fallback, stays as it is. The new test should pin down that choosing Metric is written to disk together with metres and km/h launch-monitor units, and that a fresh page over the reloaded settings shows Metric.